The NFC trigger in the Connect SDK no longer fits the interface it is built against. It still uses the old exchange-info type, the old peer-type flags, numbered app IDs and publish targets, a by-reference publish ID, and WinRT-style event accessors that return registration tokens. This stops the SDK from building as an ordinary .NET library that hosts and an xunit suite can drive. I want the trigger to publish and receive its connection info on the Quick Control channel under the current names. Hosts should be able to subscribe to its events with plain += and -=.

Today the trigger builds an ExchangeInfo with the local IP, the supported peer types as PeerTypes.IPSubnet | PeerTypes.WiFiDirect, the back flag and the host name. It serializes that, encodes it as Unicode, and hands it to _oNFCDevice.PublishData under AppID.AppID_1 and PublishTo.NFC_VERBOSE_UI1, passing _lPublishID by ref with a 60-second argument. It subscribes and unsubscribes under AppID.AppID_1. On receipt it checks the same app ID and deserializes an ExchangeInfo. The transmitted callback compares iCallbackType to (int)CALLBACK_TYPE.CBT_MessageSent before resetting _lPublishID to -1. Both events, NFCExchangeInfoReady and NFCExchangeInfoPublished, have add accessors that return the token from EventRegistrationTokenTable.

The need comes from the interface around this class. The peer finder now takes a SelnotraConnectPort instead of ePORT and returns SelnotraPeerInformation instead of PeerInfo. The discovery app that matches this trigger is Quick Control. The numbered names the trigger still uses belong to the old surface, so this file has to follow. I map AppID_1 to AppID.QuickControl in all four places: publish, subscribe, unsubscribe, and the check in __DataReceivedCallback. If one is missed, the device publishes on one channel and listens on another, and the ready event never fires. The publish target becomes PublishTo.NfcDevice. The peer-type flags become SelnotraPeerType.IPSubnet | SelnotraPeerType.WiFiDirect. The exchange payload is serialized and deserialized as TriggerExchangeInfo.

For the callback check I compare against a named CALLBACK_PUBLISH_SUCCESS value rather than casting an enum member. The meaning stays the same: only a successful send clears _lPublishID to -1. I still need to confirm that this value equals the code the device layer actually reports for a sent message. If it does not, the publish ID would never reset and CancelPubilsh would act on a stale ID. The publish ID moves from ref to out, which probably follows the device wrapper's signature. I should check that nothing relies on the value passed in, and that a failed publish still leaves _lPublishID in a sensible state for the next CancelPubilsh.

The events are the part that keeps the SDK from being an ordinary .NET library. I keep EventRegistrationTokenTable as the backing store so the field stays the same, and just drop the returned token so add becomes a normal accessor. The remove accessors then have to take the handler rather than a token; I still need to look at them and switch them to the handler-based removal. The alternative is rewriting the events as field-like events. That would touch the raise sites too, which is a bigger change than this needs. The finder currently wires its own event straight to the trigger's NFCExchangeInfoPublished. It has to forward through a handler that re-raises with the finder as sender, so subscribers see the finder, not the trigger.

Edge cases to watch are mostly left as they are. With no IP and no browse support the publish still bails out early. The peer types are still set only when browse is supported. HostName still falls back to empty when PlatformInfo is null. The received payload must still round-trip through the new type name. A peer on an older build serializing ExchangeInfo may not deserialize as TriggerExchangeInfo; I should check what DeserializerHelper keys on.

A test should pin down that publish and subscribe both use the Quick Control app ID. It should also check that a payload published by one trigger deserializes on another into the same IP, host name, back flag and peer types. Subscribing and unsubscribing with += and -= should work, with no handler running after removal. Only the publish-success callback should reset the publish ID. The new xunit suite already drives the finder on the Quick Control port, so these checks fit beside it.